In the tax dialogs, an edit in one amount box is sometimes ignored when the user tabs or clicks straight into another box. The value is not reformatted and totals are not recalculated. Each box's edit should be judged against the value that box held when it got focus, whatever happens in other boxes.

Today each of these dialogs keeps one oldValue field. TextBox_GotKeyboardFocus sets it for whichever box is entered, and TextBox_LostFocus compares the leaving box's text against it. Because the field is shared, the handlers depend on event order. Moving focus from box A to box B probably raises B's keyboard-focus event before A's LostFocus. A is then compared against B's value. An edit in A can look unchanged, so the early return skips reformatting and recalculation. The reverse also happens: an untouched box looks edited and triggers needless work.

I'll key the captured value by box in a Dictionary<TextBox, double> and read it with TryGetValue in LostFocus. A missing entry leaves oldValue at 0. A zero or blank value always goes on anyway, and a non-zero value differs from 0, so the method proceeds. That is the safe outcome. The sibling dialogs, PreliminarSkatt and the double-based one, share the same pattern. They get the same fix, and a missing entry counts as changed there. A test should edit box A, tab into box B holding a different value, and check that A is reformatted and the sum is updated. Tabbing through boxes without editing should trigger no recalculation.